The Artículos inventory form no longer compiles. An empty handler is wired to the form's FormClosing event with a single String parameter that does not match it. The classification record field's type name also probably fails to resolve as written. The form needs to build again without any change in behaviour.

Form_FormClosing takes one String argument but declares Handles Me.FormClosing, Me.ToolBarItemActionChange. FormClosing passes a sender and a FormClosingEventArgs, so that clause cannot bind. I keep only ToolBarItemActionChange, which probably raises a single String; I still need to check that event's declaration. The body is empty, so closing does nothing more or less than before. I could delete the sub outright, but keeping it tied to ToolBarItemActionChange is the smaller step and leaves that hookup in place. The same mismatched clause is being fixed in sibling forms, each bound to its real event or left with no Handles clause.

objRegistroClasificación is declared as Clasificaciones.Registro. That name probably resolves ambiguously or to the wrong namespace under the current imports. I qualify it fully as Database.Módulos.Inventarios.Clasificaciones.Registro, which leaves the other imports untouched. Code that assigns this field should still be checked against the qualified type. The real test is that the project builds and that closing Artículos behaves exactly as it did.